The database-automation setting is spelled many different ways across the struct types: Insert, NONE, H_DBAutomation, Private, Able, NotUse, Use and Disable. The command mode is also abbreviated as I. This makes the "automation off" state hard to recognise and easy to get wrong. We want one clear "off" value and readable command mode names used everywhere.

Right now the DB commander skips automation only when Target.UseDBAutomation equals HwDBAutomation.Disable. It also requires Target.CanDBWork and a non-empty Target.TableName. Across the struct constructors, though, the "off" intent is written as NONE, NotUse, Private, Able, Use, Insert and H_DBAutomation. So the single Disable check does not reflect how the values are actually used. I am settling on HwDBAutomation.None as the off value and comparing against it here. Every constructor in the other files now assigns None. The history branch keeps its insert-only behaviour, but I rename CommanderType.I to CommanderType.Insert so the intent reads directly. The using sydetro.velrania directive becomes using static sydetro.iasm. Its purpose is unclear from the name, so I still need to check what that static import brings into scope and what code relied on the old namespace.

Switching structs that were Insert, Able or Use over to None looks like a behaviour change. All of them have TableName set to "", though, so the TableName check already keeps them out of DB work. Any project code still using the old member names or CommanderType.I has to be updated too. A test should cover three things. A target with a table name and None does no DB work. A target with a table name and automation on still builds IUD commands. History writes still go through Insert mode.